The update client accepts a plain http download link from the update website even when the site itself is reached over https. The installer should only come over https. Plain http should be allowed only when the configured update-site address is itself http, as with a test server.

At the moment the download-link check resolves a relative link against UpdateSettings.BaseUrl. It then accepts the link if its scheme is https or http and rejects anything else, such as ftp, with the "niet wordt ondersteund" message. So a reply like DOWNLOAD|INFO|Nieuw|http://host/setup.exe passes, and the installer can be fetched over an unencrypted connection even from a production https site. Dropping http entirely would break a BaseUrl setting that points to a local http test server. I'd rather tie the exception to the configured site: accept https always, and otherwise only the scheme that new Uri(UpdateSettings.BaseUrl) itself has.

ftp stays rejected either way, as long as BaseUrl is http or https. Relative links take BaseUrl's scheme, so they always match. I'll add an http case to ParseRejectsWhatIsNoReply. That assumes the test setup uses an https BaseUrl, which I still need to check.